Group boxes and panels created by the layout helper do not size to their contents: the inner flow of controls is clipped, or the box stays the wrong size. Each group should grow and shrink to fit exactly what it holds, so settings are readable and the form stays compact.

Right now Group creates an inner FlowLayoutPanel with Dock = DockStyle.Fill and AutoSize = true, adds it to the box, and sets box.AutoSize. That is circular. A docked-fill child takes its size from the parent, while the auto-sized parent wants its size from the child, so neither settles on the content's real extent. On top of that, GroupBox and Panel default to the GrowOnly auto-size mode, so once a box has grown it never shrinks back. I'll drop the docking and place the flow at a fixed Location of (3, 16), which clears the group box caption. The flow gets AutoSizeMode.GrowAndShrink, and so does the box, whether it is a GroupBox or a Panel. I'm keeping the 660 maximum width so wrapping behaves as before.

For a plain Panel the 16-pixel top offset leaves some empty space. It is probably acceptable, but I should still check the callers. I also need to check other call sites or helpers that rely on the flow being docked. A check on the form should confirm that a group with few controls comes out smaller than one with many, and that no child is clipped.